When the configuration file is corrupt, the app is supposed to show a Hungarian error message, delete the broken file and ask the user to restart so defaults get rebuilt. Under Mono this recovery fails, so the bad file stays and every restart hits the same error. It should work on both runtimes.

When startup hits a configuration error, the catch block shows the restart message, logs the exception and then takes the broken file's name by casting ex.InnerException to ConfigurationErrorsException and reading Filename. On .NET the caught exception wraps the one that names the file, so this works. Under Mono the caught exception names the file itself, and InnerException is probably null or some other type. In that case the hard cast, or reading Filename from its null result, throws inside the catch block, and File.Delete never runs. The user is told to restart, but nothing has been cleaned up, so the same failure comes back every time.

I want to use the inner exception when it is a ConfigurationErrorsException and otherwise fall back to ex itself, through an as-cast with a null-coalesce. That covers both runtimes without checking which one is running. Even so, the inner error, or ex when used as the fallback, may still have a null Filename. That path still needs a look before File.Delete is called, and I should check what the surrounding try already handles. A test should cover both shapes: a wrapped exception and an unwrapped one. In each case the named file must be deleted and nothing must throw.